The time graph control no longer builds against the updated CAN interface library. That library renamed the standard and extended frame values of iFaceCANMsgType, so the graph's handling of incoming CAN data and its lookup of received messages refer to names that no longer exist. Update the graph to the library's current message type names. Plotting behaviour must stay exactly as it is today.

In NewCANData the graph takes only standard or extended data frames and feeds them to the graph series. It marks a frame as extended when its MsgType equals the extended value. The active-state loop over CANProcessorMessages.CANMsgList applies the same test when matching a message to a parameter's ExtenedID flag. All three checks use the old iFace_CAN_Std and iFace_CAN_Ext names. The enum now exposes IFACE_CAN_MSG_STD and IFACE_CAN_MSG_EXT instead, so I rename the references one for one.

I am not adding aliases in the enum or a helper that maps old names to new ones. That would keep two sets of names alive for no benefit, and the other files that change with this one probably use the new names already. I have to keep the logic itself unchanged. Frames of any other type must still be ignored. A standard frame and an extended frame that share an ID must still stay in separate series, as the existing comment says. The rest of the project, and any other file in this control, still needs a search for the old enum names. A useful test sends one standard frame and one extended frame with the same ID and checks that each reaches only the series whose ExtenedID setting matches it.